Rounding a chart alert's price to the market's precision currently goes through the general Tcalc calculator. That responsibility should live with the service that owns market-specific rounding, so alert prices follow the same rules as the rest of the application. The alert condition control must also keep compiling and behaving the same.

Today the chart alert condition control rounds alertParams.Price with Tcalc.Instance.RoundAccordingToMarket(symbol, price). It does this before InitializeComponent and InitDesigner, because the comment says the function control in InitDesigner receives these same params. The rounding itself belongs to market rounding, not to Tcalc. So I will call MarketRoundingManagementService.Instance.RoundAccordingToMarket with the same arguments. I will keep the call where it is, since moving it after InitDesigner would build the designer from an unrounded price. I still need to check that the service's method has the same signature and rounding rules as the Tcalc one. Other callers of the Tcalc method probably need the same switch.

The namespace FenvoVo.CustomControls.AutoCompleteTextBox is imported, and it appears to contain a type of the same name. References to AutoCompleteTextBox could therefore become ambiguous, so I will add an explicit alias to settle it. A test should pin down that an alert price is rounded exactly as the market service rounds it for the symbol, before the designer sees it.